In the student-movement section of the Excel report, the transfers-out, transfers-in and dropout counts for a grade all land in one cell, so only the dropout count survives. Each of the three values needs its own cell, stacked one row apart in that column, so the report shows all three.

Right now DiKhoi, Denkhoi and Robo are all taken from xlWorkSheet.Cells[hang, cot]. Each write overwrites the one before it, so the cell ends up holding only the BoHoc value, and the transfers-out and transfers-in counts are lost. The comment even says this outright. The fix is to give each value its own row: transfers in go at hang + 1 and dropouts at hang + 2, all in column cot. I'm keeping the column fixed and moving down rows, not across columns, because the task describes that layout. Callers pass hang and cot in, so I don't need to change any signatures. The query still runs once per value. Caching the row would be tidier, but that is a separate change and I'm not doing it here.

The existing test calls SoHocSinhBienDong with 20 as the row. It then reads the term-2 dropout count at cell(20), which only worked because everything collapsed into one cell. The dropout value now lands two rows lower, so that test needs to read cell(22) instead. It should also assert that inserting a dropout record raises that cell by exactly one. A useful extra check would be that the transfer rows stay separate and are not overwritten.